A car does not wear its saved customization on its own. Today the saved body colour and wheel appear only when some caller explicitly asks the customization manager to apply them. I want every car to put on its saved items by itself when it wakes. The car driven in the play scene should get its full wheels, and the garage's cars should be handled as dummies. Both must end up with the saved wheel model and body paint, and the customization-set notice should still arrive for the car.

The existing test creates an active car, then calls `LoadAndApplyCarCustomization(car, false)` itself and checks the wheel child and body colour after `Engine.Step()`. With `CarStatus.ApplyCustomization` now calling the manager directly, passing `dummycar` as true unless the car is a `CarStatus_ActionPhase`, the explicit call goes away. The test has to prove that waking a car is enough. That means the helper must build the car inactive, set `carID` and `references` (and for the play-scene car, `wheelCollidersToWatch`, probably read during its wake), and only then activate it. Otherwise the car wakes with empty fields. I make the helper generic, `Car<T>`, so it can build either subclass. I keep a plain `Car()` wrapper so the other tests using it are unaffected.

The test should cover both paths in one run: a `CarStatus_ActionPhase` car, which goes through the per-module loaders, and a plain `CarStatus`, which takes the dummy path. I check the wheel and colour straight after construction, before stepping. That pins down that the items are applied synchronously at wake, while the broadcast stays deferred.

After `Engine.Step()`, the recorded notices should equal exactly one `car_001`. Both cars share that ID, and the manager sets a single pending ID and flag, so I probably expect one broadcast rather than two. I need to confirm the dummy path behaves the same way. It is also worth checking that `ApplyCustomization` runs at wake rather than later, because the assertions before the step depend on it.